The 2007-01 CrfReports namespace in the strong client currently defines only the request and response data types. Nothing in it describes the operations themselves, so callers cannot program against a typed contract. We need a documented service interface for that namespace covering report definition creation, report generation, report definition ID generation and report definition lookup. The lookup operation should warn callers at compile time that it is superseded by the 2008-06 version. The existing data types must keep their names, fields and defaults so that current code still builds.

Right now this file is a flat set of data holders for the 2007-01 CrfReports schema. It contains CreateReportDefinitionResponse, GenerateReportCriteria, GenerateReportDefintionIdsResponse, GenerateReportResponse, GetReportDefinitionsResponse, ReportDefinitionIdObject, ReportDefinitionObject, ReportProperties, ReportsCriteria and TransientFileInfo. Each class carries the XMLNamespace attribute with the fully qualified attribute name, and each constructor sets its strings to empty and its arrays to zero length. The namespace has these request and response shapes, but nothing states which operation takes which shape. That missing contract is what I want to add.

I plan to make this file hold the service interface and move the data classes, unchanged, into their own file in the same namespace. The type names and the XML namespace string stay the same, so anything that uses them resolves as before. The 2008_12 CrfReports namespace gets the same split, with its GenerateReports batch operation taking an array of GenerateReportsCriteria, so the two versions follow one pattern. I could add operation stubs directly to the response classes, since that is where the shapes already live. I am not doing that, because those classes are plain serialization targets, and giving them behaviour would blur that role. An interface lets an implementation live elsewhere.

The interface gets four members. CreateReportDefinition takes ReportProperties. GenerateReport takes a GenerateReportCriteria plus a string ApplicationId. GenerateReportDefintionIds takes an array of ReportsCriteria. GetReportDefinitions also takes an array of ReportsCriteria. Parameter names keep the PascalCase style already used for fields. The spelling "Defintion" is unclear, but I keep it so the operation matches the existing response type name. GetReportDefinitions gets an Obsolete attribute pointing callers to the _2008_06 namespace, which needs a using for System. I also bring in the model, strong model and parse namespaces, the last so the attribute can be written in its short form. Each member gets XML documentation, and the interface is marked exclude for the doc build.

One edge case is that the interface is named CrfReports, the same as the last segment of its enclosing namespace. That is legal, but outside code that writes a bare CrfReports may resolve it ambiguously. Probably callers will need the qualified form, and I should check existing references. GenerateReportResponse refers to TransientFileTicketInfo. Wherever that type is defined today, it has to stay in this namespace after the move, or the response class stops compiling.

Something has to implement this interface, probably a generated service stub and a way to obtain it from a connection. Those still need a look. The split must not leave any data class duplicated across the two files, or the compiler will report conflicting definitions.

Tests should check, by reflection, that the interface carries the XMLNamespace value for the 2007-01 CrfReports schema and exposes exactly the four operations with the stated parameter and return types. They should also check that GetReportDefinitions has an ObsoleteAttribute whose message names the _2008_06 namespace. A second group should construct the moved data classes and confirm the defaults are unchanged. For example, GenerateReportCriteria should start with a null RdTag, empty ContextObjects, and an empty DatasetName. ReportProperties should start with empty strings and zero-length arrays. These checks confirm the move did not alter the serialized shapes.